The "new CSV file" dialog misbehaves in two ways. It always writes the header through the default append path, so a file the user asks for in ANSI format does not come out in the ANSI code page, and characters like "ö" or "ß" are garbled. It also closes as OK even when creation is refused because a file with that name already exists. ANSI files should be written in the ANSI code page. A refused or failed creation should leave the dialog open.

Today the OK handler builds the header with a StringBuilder and writes it through File.AppendText, which ignores the chosen encoding. The DialogResult is set to OK in a finally block, so the dialog closes even after it reports a same-name file or catches an exception. I'll open the StreamWriter in append mode with an explicit encoding. When m_EncodingFileFormat is "UTF-8" it gets a UTF8Encoding without a BOM. Otherwise it gets Encoding.GetEncoding on the current culture's ANSICodePage. I'll drop the finally block and set DialogResult only after the write and the CSVPath refresh succeed. I'll also return early when no linked consumer object is found, rather than carrying on with a null.

The tests need to pin down both behaviours. One adds a column "Größe", names the file ansi.csv, presses OK, and compares the file's bytes with the code-page 1252 encoding of the header plus Environment.NewLine. That assumes the test culture's ANSI page is 1252, which probably needs a check. The existing duplicate-name test should also assert that DialogResult stays None after the message box.